The local accumulator in the wedding cost calculation is named as though it only holds ticket costs. It actually collects catering, cake, entertainment, flowers, photographer, stationery, the two tickets and the hotel. This misleads anyone reading or extending the method. Give it a name that matches the full wedding total. Behaviour and results must not change.

The method starts `ticketPrice` at 0 and sets it from the dropdown caption. It then builds a running sum in `totalTicketCost`. It adds a fixed amount for each true flag: catering 3063, cake 296, entertainment 682, flowers 560, photographer 1399, stationary 240. Next it adds `ticketPrice * 2`, one ticket per partner, and a hotel cost of 87 times `hotelRatingSpin.Value`. Finally it assigns the sum to `weddingCost`. Tickets are only one part of that sum, so the variable name hides what the value really is. It also makes `totalTicketCost` easy to confuse with `ticketPrice`.

I am renaming the local to `totalCost` at every use. I am not folding the arithmetic into `weddingCost` directly, because keeping the local keeps the method's shape. The only goal is clarity. The amounts, their order and the final assignment stay exactly as they are, so no edge case changes. The variable is local, so nothing outside the method refers to it. Still, I should check that no other member is already called `totalCost` and would be shadowed. A test only needs to confirm that `weddingCost` still comes out the same for a few flag, ticket and hotel combinations.